The final scene's animation callbacks have meaningless names like nextbtnsssss and nextbtnsssss12, so it's hard to tell what happens when the truck finishes moving. Give them names that describe what they do: reveal the home button and stop the tyres. This should match the wider cleanup of similar callback names elsewhere in the project, and runtime behaviour must not change.

In final_scenes, Start tweens the truck to x 6.16 over 7 seconds and names nextbtnsssss as its iTween oncomplete. That method activates homebtn, reparents tk2dCamera under final_scenes, and tweens the truck on to x 9.08, with nextbtnsssss12 as the next oncomplete. That last callback stops iTween on tyre1 and tyre. I'll rename them showhomebtn and stoptyres to match what they actually do, the same way names like finishss and nextbtnsss are being replaced in other scenes.

The catch is that iTween resolves oncomplete by string through SendMessage on the oncompletetarget. A typo or a mismatch between the method name and the Hash string fails silently at runtime, and the compiler can't catch it. So each renamed method and the string that refers to it have to change together. Both are private, and oncompletetarget is gameObject, so they're probably not reached from anywhere else, but I should still search for the old names in string references and in scene or Animation event data. A manual check should confirm that the home button still appears after the first truck move and that the tyres stop after the second one.